The UI test helpers cannot open a control's right-click context menu. New tests of the Zadaci screen need to reach the menu actions the way a user does, by right-clicking, so the tests exercise the real menu path rather than calling handlers directly.

The helper class already has Call, which invokes a non-public method by name and argument count through reflection. It also has MouseUp, which fakes a left-button release on a handler. Nothing there brings up a context menu. Faking a right-button MouseUp would only reach whatever handler I name. It would skip the control's own context-menu logic, so the test would not match a real right click. I'll send WM_CONTEXTMENU (0x7B) straight to the control's WndProc through Call. The message is built with the control's Handle as wParam. lParam holds screen coordinates packed as Y in the high word and X in the low word. I get them by converting a point inside the control, (5, 25), with PointToScreen. The offset probably keeps the point below a header row, so the menu opens for a data row. That still needs checking against the Zadaci grids.

This needs System.Drawing for Point. Menu has to be run on the UI thread, likely through Ui.Run, because it touches Handle. The tests should pin down that the expected menu actually opens and that its items act on the right row.